The gem-merging tab, TabGhepNgoc, no longer matches the item slot component it drives. It still clears slots and wires and fires click handlers the old way: it passes a null equip to empty a slot and passes item ids to the click callbacks. Neighbouring popups have already been moved to the current APIs, so this tab falls out of step with them and probably stops building. The wanted outcome is that the tab uses the slot's current interface and behaves as before. Removing a gem, unequipping by id, and triggering an upgrade from the selected slot should all still work.

Right now TabGhepNgoc empties a bag slot by calling ChangedEquip(null), both where it finds the slot whose EquipData id matches and in the loop that clears every slot with that id. It gives equipSlot an onClick delegate that takes an id. Both OnClick_NangNgocVatPham and the upgrade path call that delegate with an IdItem. The upgrade path picks equipSlot or nextEquipSlot depending on whether valueCount plus SoVien reaches SoNgocCan(). The slot component has probably moved on to a Dispose method for clearing and an OnClickSlot callback that receives the slot itself, which fits the other API migrations going on in TabNangCap and PopupGanBiThuat. So this file has to follow.

The fix is a straight move to the slot's current members, not a local shim that keeps the id-based signature. Wrapping the old shape would hide the mismatch and split click handling into two styles. Both handlers assigned here ignore their argument and just call InputEquip(itemSlotUI) again on the captured bag item. Passing the slot instead of its id therefore changes nothing in behaviour, and the upgrade path can pass itemSelectSlot directly. I'll reword the comment so it says the handler ignores the slot it is given.

One thing still needs a look: that Dispose clears the same state ChangedEquip(null) did, meaning EquipData, icon and any count. The code right after it relies on that. ResetAnim is still called after clearing, and cc_level_text is still blanked in the unequip loop. A test should check three things. Unequipping by id empties every matching bag slot. Removing the single matching slot returns early after resetting its animation. Both upgrade entry points still re-select the original bag item, whichever slot is picked.